Tidy up readability in the Sudoku game controller without changing behaviour. In CreateGame the parsed seed lives in a one-letter variable, `s`, which says nothing about what it holds. The backlog methods assign the result of `Moves.ElementAt(index)` to a temporary and return it on the next line. Clearer naming and more direct returns make the controller easier to maintain, and gameplay must behave exactly as it does now.

CreateGame currently parses the optional seed string into an int called `s`. If the seed is null, empty or not an int, it falls back to GetSudokuPuzzle(difficulty). Otherwise it passes `s` as the seed. The name `s` hides what the value is, so I'll rename it to `parsedSeed`. The null/empty check and the TryParse fallback stay exactly as they are. PopFromBacklog computes the index as Moves.Count - 1 - PopCount, increments PopCount, then stores ElementAt(index) in `move` only to return it. PeekFromBacklog returns null when the index is at or beyond Moves.Count or below zero, and otherwise does the same store-and-return. In both I'll return ElementAt(index) directly.

This is purely cosmetic. The order of operations in PopFromBacklog has to stay the same: the index is computed before PopCount is incremented, and that ordering is preserved. The bounds check in PeekFromBacklog is untouched. Existing tests, if any, should keep passing unchanged. Useful ones would pin down that an unparseable seed still falls back to random generation, that successive pops walk backward through Moves, and that peeking out of range returns null. Other files in this same effort probably get similar cleanup.